Contract payment modes can only be added by hand. There is no bulk import for them, unlike the other billing data. I want an import that saves each contract's rows on its own. A bad contract must not block the good ones, and its rows should come back with the error message in the same form the other imports use. New rows must also record the creating user, client and warehouse correctly.

AddBillingContractPaymentMode checks the rows it is given in groups. For each group it queues inserts carrying CREATED_BY, CLIENT_ID and WH_ID, then sets OperationResult to 1. The comment says that 1 means every group passed and was queued. So the method does not commit, and the caller has to. It reads WorkContext.LoginUserName, ClientID and WhID. I'll take those from WorkContext.User?.UserName, User?.TTID and WHID instead, which is probably where the rest of the service gets the current user, tenant and warehouse. The null-conditional means a missing user leaves those fields null rather than throwing.

For the import I convert the incoming objects to BillingContractPaymentModeEditDTO and group them by CONTRACT_ID. For each contract I call AddBillingContractPaymentMode and then WorkContext.Commit. This reuses the existing checks instead of copying them. Wrapping the whole file in one commit would let one bad contract throw away every good one.

On failure I add each row of that contract to the result as a [dto, message] list, matching how the other imports report. Two points still need a look. First, whether a contract that fails partway leaves pending entries in the work context that the next contract's commit would flush. Second, what happens with an object that isn't the DTO type, since the `as` cast would give null.

Tests should cover a mix of valid and invalid contracts. The valid ones must be persisted and the invalid ones returned with their message. The audit fields must come from the user context.